A singles and pairs scale of values PDF that opens with a cover page, such as an "ISU COMMUNICATION" sheet before the "SINGLE AND PAIR SKATING" table, is imported as ice dance. Its jump elements, such as 3A, then never get their base values. The rules say the discipline is judged from the first two pages, so the heading on page two should be enough. Uploading such a PDF through /pdf/upload should succeed and store singles and pairs elements with the right values. A test should cover a multi-page PDF like this.

In the parser's page loop, the discipline is chosen the first time `elementCreator == null && i <= 1` holds. On page 0 of a PDF with a cover page, the text has no "SINGLE AND PAIR SKATING", so the ice dance importer is picked right away. At page 1 the creator is no longer null, so the real heading never gets a chance. The comment promises detection over the first two pages, but in practice only page 0 is looked at. I want the choice made once, after both pages are known. That means at `i == 1`, or at the last page when the document has a single page. The check should run against the text gathered from earlier pages (`contents`, which I believe holds the earlier pages' text, though I should confirm) joined with the current page. Recomputing at page 1 whenever page 0 picked ice dance would also work, but it is muddier than deciding once. A one-page PDF still decides on page 0, because `Count - 1` is 0 there. A two-page PDF hits both conditions on the same page, which does no harm. While I'm in this code, I'll open the file with `FileAccess.Read` only, since the parser just reads it.

The test helper `RulesPdf` draws every line on one page, so it cannot build a cover page. I'll let a "\f" line mean a page break: join the lines with newlines, split on "\n\f\n", and draw each part on its own page. This only works when "\f" sits between other lines, because a leading or trailing "\f" won't match the separator. That's fine for how the tests use it.

The new test builds a cover page, then a page with "SINGLE AND PAIR SKATING" and a 3A row. It uploads the PDF, asserts the upload succeeded (the body is the failure message), and checks that 3A is stored with base value 8.0. The ice dance importer would probably produce no 3A at all.